The 2v2 battle controller is hard to read because its local variables have placeholder names such as component, component2, flag, flag2, num, num2 and propertyId2 through propertyId5. When I follow the bottom-panel setup, the power-selection reset, the result screens or the win/lose info, I can't tell what each value holds without tracing where it came from. Please give these locals names that say what they are, such as the bottom panel, the power controller, each player's property ID, activation state and win count. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now TwoVsTwoCtr uses generic names for almost every local. When the bottom panel is loaded from "Prefabs/BottomPanle", its GameObject is called gameObject, which also shadows the inherited property. The BottomPanleCtr is called component, and the NFC hint button is component2. The methods that reset or initialise power selection all fetch TwoVsTwoPowerCtr into component or component2 and then set OneHun on and TwoHun, ThreeHun and ForeHun off. The start button's Image is called component or component2. The result method loads two TwoBattleResultCtr instances as component and component2 and reads four property IDs into propertyId2 to propertyId5, next to an existing propertyId. ShowWinInfo and ShowFailedInfo read activation flags into flag and flag2 and win counts into num and num2.

The propertyId group is the real hazard. propertyId is the winning property being compared against, and propertyId2 to propertyId5 look like a sequence of the same thing when they are really left-one, left-two, right-one and right-two. Someone editing the win check could easily swap one of them. So I'll name them leftOnePropertyId, leftTwoPropertyId, rightOnePropertyId and rightTwoPropertyId, mirroring the dictionary keys mLeftOneProperty and the rest they are read from. The two result controllers become winResult and failedResult. That matches the parameter names ShowWinInfo and ShowFailedInfo already use and the win/failed GameObjects they come from.

For the rest I'll use names taken from the role each value plays. The panel becomes bottomPanel and its controller bottom. The NFC button becomes nfcHint, the power controller powerCtr, and the start-button Image startImage. The activation flags become leftOneActivated, leftTwoActivated, rightOneActivated and rightTwoActivated. I'll keep the existing "Actave" spelling in the dictionary keys, because those strings are data and changing them would break the lookups. The win counts become leftOneWins/leftTwoWins and rightOneWins/rightTwoWins. I considered extracting the repeated toggle-reset into a helper, since it shows up three times. I'm not doing that here, to keep the change a pure rename with no structural risk. The same goes for the misspelled field and method names such as mBattleExpain and Destory: other files and prefab wiring probably reference them, so renaming them would ripple outward.

I need to check for scope collisions. In the method that sets up the power controller, and in the battle-reset method, the power controller and start image live in the same scope. They were component and component2 before, and powerCtr and startImage are still distinct. The reset method already uses material as a local and that stays as is. The win and failed fields stay unchanged; only the locals holding their controllers get renamed. None of the new names appear to clash with fields, but I should still grep for existing members named bottom, powerCtr or startImage before settling on them. A local named bottom could shadow a field and quietly change meaning.

No other file needs to change. These are all method locals, so nothing outside the class can observe them, and the delegate bodies only call instance methods, so there are no captured variables to worry about.

There is no logic to test, but the check is that the class compiles and behaves the same. Opening the panel should still wire BattleEnd, StartBattleClick, BattleExpain and HintNfc. Selecting power should still enable the start button with the available sprite. The result screen should still pick the win or lost background for each side by comparing against propertyId, and the win counts should still show +1 only in the winning branch. A quick manual 2v2 round that exercises both a left-side and a right-side win would cover the comparisons I touched.